The feedback tests for the older manager each carry their own fake release PLC, and each behaves a little differently. The release-retry test should run against the project's shared Modbus test peer, so every test simulates the PLC one way and a failed release write reads the way a real PLC miss would.

The test builds a ReleasePlc of its own and sets FailWrites = 1 so that the first write of the release signal fails. The shared MesKeeper.Tests.ModbusPeer already models a PLC that misses writes through DropWrites. That counter answers the write but does not store it, so the manager's read-back is what catches the failure and sends the retry. That is closer to what a real PLC does than an outright write error, and it tests the read-back path that the test's name promises. I'll switch the test to ModbusPeer and DropWrites = 1, and reword the comment to say that the PLC misses the write and the read-back fails.

The later part of the test needs the PLC to go offline after the close. For that the peer gets a volatile Drop flag. While it is set, the peer closes the connection when a register write comes in, meaning function code 6 or 16. The rest of the test still needs a look, probably for the peer's Port and for how the offline step used to be driven. The assertions stay the same: register Release ends at 1, the last sign is "1", and there is one ended close.